The activity center's Double EXP tab has no test coverage. I want a check that, with the activity center open, the tab lists each weekend window from its table as a time range and shows its description text. This guards the data-to-UI path from silent breakage.

ActivityJobTests already opens other activity tabs through EnterWithCenter and OpenTab and asserts on what they render. The carnival test, for example, reads the labels of its goods and checks m_HasRecord. No test does this for the Double EXP tab. If the double-reward table parsing or the DoubleRewardElem binding broke, nothing would catch it.

I'll follow the same pattern. I enter with the center and open "Double EXP" with the same true flag the helper takes. Then I collect the active DoubleRewardElem components through UnityHost.ActiveComponents and read each one's m_TxtTimeRange through the Status helper. The test should pin the exact order and formatting of the two weekend ranges: 2026-12-12 00:00:00 to 2026-12-13 23:59:59, and 2026-12-19 00:00:00 to 2026-12-20 23:59:59. That way it also covers the end-of-day bound and the " - " separator. It should also check that "Double experience on weekends" appears through Shows. The expected dates depend on the test fixture's table data, which probably needs a look to confirm it holds exactly those two rows.